The equality comparer for long arrays treats arrays as equal regardless of order and duplicates. Its hash code ignores order but not duplicates, so {1,2} and {1,1,2} compare equal yet hash differently. That breaks dictionary and hash-set lookups. Equal arrays must produce equal hash codes.

Right now GetHashCode XORs each value, truncated to int, over the whole array. XOR does not depend on order, but a repeated value cancels itself out. So {1,2} hashes to 3 and {1,1,2} hashes to 2. The existing comment says Equals ignores order, and the example implies it also ignores duplicates. If so, the comment's view that this only hurts hash quality is wrong. Two arrays that are equal under Equals must hash the same, or hash containers keyed by this comparer will miss entries. I still need to check Equals itself to confirm it is set-like.

The smallest fix is to hash only the distinct values, calling Distinct before the same XOR aggregate. That keeps order independence and makes repeats irrelevant. Sorting would not help, because duplicates would still cancel. Distinct values that truncate to the same int can still collide, but that is allowed. An empty array still hashes to 0. A test should check that {1,2}, {2,1} and {1,1,2} give equal hash codes, and that the hash matches whenever Equals returns true.